The reward box that pops up after a growth mission or a versus match has no test covering its page flow. It shows the exp page counting up, then a level-up page, then a mission reward page, and finally it closes and tells the caller. Nothing catches regressions today: a box that skips a page, closes before its item animation finishes, or never reports closing would go unnoticed. I want a test that walks one box from opening to closing, touch by touch, and pins down this behaviour so later UI work can't quietly break it.

The box is opened with `RewardEffectBoxUI.Open`, taking a `SetInfo` and an onClose callback. The info carries exp data (start/end exp, previous exp, start/end level), a level-up flag set by `SetLevelUp`, mission items, and a start type. I'm going to build a realistic info. The account exp is 5510, which I take to be level 6, with 5490 as the level-5 threshold. The exp count runs from 0 to 20 and the level goes from 5 to 6, so the level-up page should appear. One `ItemUnitEx` goes on the mission page, and the box starts on the Exp page.

The exp page only begins counting once the prefab starts it, so the test calls `OnStartState` directly and checks the label reads "0". Counting is frame-driven, so I step `Engine.Frame()` in a bounded loop. The bound guards against the test hanging. Once the label shows "20" I touch the page. I leave the loop when `uiLevelUp` becomes active, and then assert it is active. That way a box that never advances fails with a clear assertion instead of spinning.

For the level-up and mission pages, which are `RewardItemUI` children found by name, the important edge case is an early touch. A touch while the item is still animating in must be ignored and the page must stay active. After about 40 frames a second touch must hide the page and hand over to the next one. I'll run the same checks over both pages in one loop, since they share the behaviour. After the last page, the onClose callback must have run and the box itself must be inactive.

`Engine.ThrowExceptions` is turned on so any error thrown inside a frame fails the test rather than being logged and swallowed. `TestWorld.Started()` sets up the scene as the neighbouring tests do. Nothing outside this test file needs to change. If the frame counts turn out too tight for the animation timings, those numbers should be checked against the prefab's animation lengths.